Real literals are given the wrong type. Any value up to Single.MaxValue, and every negative value, types as float, so 3.5 becomes float. A decimal literal should type as float only when it carries an f or F suffix, and as double otherwise, so typing follows the written literal.

Right now the result type of a numeric literal comes from its magnitude. If graph.Value is less than or equal to Single.MaxValue, AddBuiltInDefinition("float") is used; anything larger falls to the double branch. That makes almost every literal a float, including all negatives, because they always pass the comparison. That breaks any later typing that expects an unsuffixed real to be double. The type should come from how the literal is written, not from its value, so I test the source text from this.getText() and drop the range check.

The catch is hex. The test is case-insensitive, so "f" and "F" both count as the suffix, and a hex literal such as 0x1F also ends in f. I therefore exclude text that starts with "0x" in either case. Those hex values probably get typed earlier in this method, but I want the check to hold on its own either way. Tests should cover 3.5f and 3.5F giving float, 3.5 and 1e39 giving double, a negative unsuffixed value giving double, and 0x1F not giving float.